A user-saved screen layout never appears again. Saving a layout under a name such as "Wide left" writes a file, but a new screen setting manager for the same module lists no user settings, so the layout cannot be chosen or applied. Deleting a listed setting may also miss its file. Saved settings should be listed after a reopen, should apply the stored layout, and should be removable. Settings folders should also be built in a way that does not depend on a hard-coded Windows separator or break when a configuration folder is not set.

Today `Save` builds the folder by joining `GetRootPath(type)`, a literal backslash and `_module`, and then calls `SaveFile` with `screenSetting.Name` as the file name. `Delete` builds the full path the same way and ends it with the bare name. The settings are probably listed by matching files against `SettingFilePattern`, so a file named just "Wide left", with no extension, never matches and drops out of the list. Delete is probably off in the other direction: a listed setting's `Name` may not match the file on disk, so `File.Delete` hits a path that does not exist. I still need to check how the listing code turns a file name into `Name`.

I want one place that makes the file name: take the extension from `SettingFilePattern` by trimming the leading '*', and append it unless the name already ends with it. That way a name that already carries the extension is not doubled. `Save` and `Delete` both use it, so they always agree with the listing pattern. I'd rather do this than change the pattern to match files with no extension, because that would also pick up stray files in the folder. The `EndsWith` check is case-sensitive, which I accept.

While I am here, I replace the string joins in `GetScreenSettings`, `GetRootPath`, `Save` and `Delete` with `Path.Combine`. `Path.Combine` throws on null, so the system and user configuration folders fall back to `string.Empty` when they are unset. A test should use a unique module name and save a user setting called "Wide left". It should then open a new manager and check that exactly that one user setting is listed with its name intact and that no system settings appear. Finally it should apply the setting to check the container gets the saved layout back, delete it, and confirm the list is empty again.